The whole-body output of His_Formulier.XMLInnerText (the branch that builds all fields at once) is inconsistent with the single-path branches and can produce broken XML. VersieDatum comes out in the Visual Basic date format instead of the XmlConvert local-offset timestamp that "/VersieDatum" returns. The booleans GeenStandaardTekst and GroepeerTopniveau come out as "True"/"False" instead of lowercase. BronEntiteit and Naam are inserted without escaping, so a name containing '<' or '&' turns into raw markup. The whole-body XML should be well-formed and should match the single-path values field for field.

Right now the single-path branches of XMLInnerText format VersieDatum with XmlConvert.ToString in Local mode and return booleans in lowercase. The branch that builds the whole body uses Conversions.ToString for the date and both booleans. That gives a Visual Basic style date and "True"/"False". It also concatenates _BronEntiteit and _Naam directly between tags. The existing comments admit both problems: the date and boolean formats differ from the single-path results, and the summary says values go in without escaping. A consumer reading the full body and one reading a single path therefore see different text for the same field. Any '<' or '&' in the text fields produces invalid markup.

I'll make the whole body match the single-path formatting. For the date I'll use XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the same call the "/VersieDatum" branch uses. For the booleans I'll use XmlConvert.ToString, which writes "true"/"false". For the two string fields I'll wrap the value in System.Security.SecurityElement.Escape. It handles the five XML special characters and needs no extra imports or helpers. Building the body with XmlWriter would also work, but that means rewriting a StringBuilder method whose structure and null handling are fine. Adjusting the value expressions is enough.

Null handling for BronEntiteit and Naam stays the same: they still emit an empty element when null, and only the non-null branch gets escaped. ObjectType writes _ObjectType.EnumNaam unescaped. I'll leave it, because that value is probably from a fixed enum list, though that still needs a look. I'm not touching the single-path branches, so I should check whether "/Naam" and "/BronEntiteit" return raw or escaped text; the whole body may now differ from them on that point. Groepen stays out of the body. The comments near "/VersieDatum", on the summary, and in the body need rewording so they describe the new behaviour.

Tests should check that the full body's VersieDatum text equals the "/VersieDatum" result for the same object. They should check that the booleans come out as lowercase "true" and "false". A Naam or BronEntiteit containing '<', '&' or a quote should be escaped, so the full body parses as XML inside a wrapper element and round-trips the original text. Null strings should still give self-closing elements.